Pausing a level crashes when the scene leaves the no-ads game-over window unassigned. After resuming, the dark background never goes away: its fade finishes, but the overlay object stays active. Pause and resume should work with either game-over variant missing, and the background should be gone once its fade ends.

The pause path in GameGUIManager skips showing the pause window when the finish window or either game-over window is active. It reads activeSelf on GameOverWindow and GameOverWindow_wo_ads with no null check, so a scene that leaves one variant unassigned throws on pause. The hide path starts an iTween alpha fade to 0 over 0.6 s, but the key is misspelled "oncomletetarget" and the target is the component rather than its game object. The completion callback HideDarkBackground_internal therefore probably never reaches anything, and DarkBackground stays active. My fix is to guard each game-over window with a Unity null check, spell the key correctly, pass instance.gameObject, and define the callback to deactivate DarkBackground. I will leave the early return in place: the pause window must still never stack over a finish or game-over window.

I will extend the test that pauses and resumes in two places. Before the first tap, it sets GameOverWindow_wo_ads to null, which exercises the missing-variant case. After the one-second run that follows resume, it asserts that DarkBackground is no longer shown, which pins down that the fade callback actually fires.